The export tests each build their own small test picture in the user folder: a 20 by 10 pixel PNG saved as picture.png, written out inline before it is attached to a card. The Word export test and the HTML export test carry the same block of code for this. The duplication makes the tests longer and harder to read, and any later change to the test picture would have to be made in several places. The tests should share one way of making that picture while keeping their behaviour unchanged.

Today two tests, WordExportOfCardsOneToTwoHoldsTheirTitlesTextsAndPictureInOrder and HtmlExportWritesBothCardsAndThePicture, each combine TestApp.UserDir with "picture.png", create a 20 by 10 Drawing.Bitmap inside a Using block, save it as PNG, and pass the path to frm.Editor_AddPicture. The only difference between them is the card and position arguments to Editor_AddPicture, which are 1, 1 in the Word test and 1, 0 in the HTML test. The bitmap size, file name, folder and format are identical, so this is plain copy and paste.

I want a private helper in the test class, next to the existing file-building helper that returns intFile, which writes the picture and returns its path. Each test then passes the helper's result straight into Editor_AddPicture, keeping its own card and position arguments. I prefer a function returning the path over a helper that also calls Editor_AddPicture, because the tests differ in where the picture goes and some future test may want the file without attaching it. Keeping the Using block inside the helper still disposes the bitmap before the file is used, so nothing is left locked.

The helper always writes to the same name, so calling it twice in one test overwrites the file; that matches what the tests already do and is fine as long as each test needs one picture. I also leave the test bodies otherwise alone, including the rest of the Word test's setup and the OnForm handlers. No new test is needed: the two existing tests should still pass and still assert that the picture reaches the Word and HTML output, which is what shows the refactor kept behaviour the same.